The dress scene test helper gives back the names of the icon game objects, such as "_dress_001", and not the names of the items those icons show. Tests then have to hard-code a leading underscore, or strip it, before looking an icon up by item name. The helper should report the item names themselves, so tests can compare and look up icons directly.

Right now DressScene.Icons() walks every GameUIDressIconSpriteButton, skips the grid fillers (the ones with null ItemData), and adds tIcon.name, the game object's name. For the dress category that gives "_dress_001", "_dress_011" and so on, which does not match what DressScene.Icon expects. So the test expects underscore-prefixed strings in the first assertion, and the unlock test calls pName.TrimStart('_') before each Icon lookup. Both of these depend on a naming habit of the scene objects, not on the data. I will read tIcon.ItemData.itemInfo.name instead. ItemData has already been checked for null, so the fillers are still left out the same way. I am not stripping the prefix inside the helper, because that would still tie it to how the objects are named.

With that change the first test expects plain "dress_001", "dress_011", "dress_016", "dress_017". The unlock check can pass each name straight to Icon, and that also checks that the two helpers agree. The System.Collections.Generic import in the test file is no longer needed. I should also update the helper's summary to say it returns items, not object names.